Contracts listed under the player's contracts cannot be clicked to reach their building. Advancement contracts are also missing from that list. Clicking any listed contract, including an advancement contract, should open its building's panel on the contract's tab. That is how the contract's icon over the town center already behaves.

Right now the building prototype gets its click-to-open behaviour from OpenContextBasedUIOnClick, alongside Building, BuildingTopology, BuildingConnectionManager, BuildingPlacementValidator and BuildingNameGenerator. To let a contract row open its building's panel on a specific tab, I want one shared way of opening a building's panel. A click on the building itself and a click on a contract should both go through it. So I am replacing the generic context-UI click component on the prototype with a building-specific OpenBuildingPanelOnClick. The contract row can then invoke the matching ContractUIView.OpenBuildingPanelOnClick, and the two paths should not drift apart.

Elsewhere, the contracts UI needs an "Advancement" list bound to advancementContracts that reuses the same row. The test should click UI/PlayerContracts/Advancement/Contract(Clone) and assert that a SettlementAdvancementUIView exists. It should also keep checking the town-center icon and give the UI enough frames to populate first. I still need to check that plain building clicks open the same panel they did before.